The database load worker's failure handling exists twice, once after Open Database and once on the resume path. Each copy hides the progress bar and shows the error itself, and the two have already drifted: one marshals to the UI thread and the other does not. One shared handler for both paths is wanted, so a failed load behaves the same however it was started.

Today each place that creates a BackgroundWorker for LoadWorker_DoWork attaches its own inline RunWorkerCompleted lambda. When result.Error is set, the lambda hides jI9r4JdNRm and shows a MessageBox with pd_title. The resume copy wraps this in this.Invoke, and the BrowseDatabase_Click copy does not. The comment in LoadWorker_DoWork names the handler in BrowseDatabase_Click as the one that cleans up, which is wrong for the resume path. I will move the logic into one named method, LoadWorker_RunWorkerCompleted.

That method always goes through Invoke. The resume worker is started off the UI thread, so its completion event probably also fires off it, and only Invoke is correct for both paths. Calling Invoke from the UI thread just runs the delegate directly. Both call sites subscribe the method, and both comments that point at the old handler are updated. A test should make LoadDatabase throw on each path and check that the bar is hidden and the message shown once. A successful load should produce no message.